Table header scopes are applied the wrong way round in the tag tree layout: a header marked with Row scope is linked to the cells below it, and a Column-scoped header to the cells beside it. Row and Column headers should govern the right cells.

In this loop over grid[i, j], i probably indexes rows and j columns, with num2/num3 giving the header cell's starting row and row span, and num/num4 its starting column and column span. The first check picks cells in the header's own rows and to its right (j > num). That is a row header's reach, but it currently runs for TableScope.Column. The second check picks cells in the header's own columns and below it (i > num2). That is a column header's reach, but it currently runs for TableScope.Row. Both branches also run for Both, so Both headers are unaffected and only pure Row and Column headers are mixed up.

The smallest fix is to swap the scope tests and leave the geometry checks and branch bodies as they are. The flag guard and the null-cell skip stay the same. A test should cover a row header that spans several rows, a column header that spans several columns, and a Both header, and check which cells each one is linked to.